The quick-search options cookie is handled poorly. If an option pair has no colon, parsing it in OnLoad fails on index access. When an admin turns off both quick-search and fuzzy changes, the user's existing cookie stays in the browser and is sent back again. Blank or invalid fuzzy letter or percentage boxes write junk into the cookie. The cookie should tolerate bad entries, be cleared for real when changes are disallowed, and only hold usable fuzzy amounts.

At present, when the saved options string is parsed, each pair is split on ":" and both halves are used as a dictionary key and value. A pair with no colon gives an array of length one, so the second index throws. I'll skip any pair that splits into fewer than two parts. A malformed fragment then counts as noise and does not break page load. Duplicate keys still throw through Dictionary.Add, as the nearby comment says, and I'm not changing that here.

When neither AllowQuickSearchChanges nor AllowFuzzyChanges is set, the code only calls Page.Request.Cookies.Remove. That touches the server-side request collection and never tells the browser anything, so the old cookie keeps coming back. I'll also add an expired HttpCookie with the same name to Page.Response.Cookies. To overwrite the cookie, the path has to match how it was written. On localhost the path is set to the application path, and I'm assuming the save path uses the same localhost rule, which I should confirm.

For the fuzzy options, the text box value goes straight into strings like "1_Letters_2", which OnLoad later splits on "_". I'll write the trimmed value only when IsLettersTBValid or IsPercentageTBValid passes, and otherwise fall back to m_defaultFuzzyLetters or m_defaultFuzzyPercentage. I prefer this to skipping the save, because the cookie stays well-formed either way. Tests should cover a colon-less pair being ignored, an expired cookie being emitted when both flags are off, and a blank or invalid fuzzy box saving the default.